The GUI hierarchy code reaches the manager through a field with the cryptic name `uq`, and through `manager` and `guiManager` properties that simply forward to it. Windows likewise reach their layout through a property named `ur` that just wraps `layoutDefault`. The short names say nothing about what they hold, and having several names for one thing makes the element, layout and window classes hard to read and search. I want each of these to have a single clear name used everywhere, with behaviour unchanged. `guiManager` should keep working for existing callers.

Right now `GUIHierarchyElement` stores its manager in a public serialized field called `uq`. Two properties, `manager` and `guiManager`, both just get and set `uq`. Inside the base class every use goes through `uq`: `GetManager`, both `SetManager` overloads, the initialization-queue guard, `InitializationRequirementsMet`, `GetSkinSize`, `IsRTL`, and the animation step that multiplies by `GetAnimationDeltaTime`. Subclasses mix the names freely. `GUIHierarchyLayoutDefault`, `GUIHierarchyWindow` and the data filter popup menu use `uq` directly, while other code uses the properties. `GUIHierarchyWindow` also has a protected `ur` property over `layoutDefault`, which the data filter popup menu uses in `SetLayoutDefault`.

The problem is only naming. `uq` and `ur` mean nothing, and the same object goes by three names, so anyone reading or grepping the hierarchy code has to keep that mapping in their head. I will rename the field itself to `manager`, which is the name most readers expect, and drop the `manager` property, since a field and a property can't share a name anyway. `guiManager` stays as the one remaining alias, now forwarding to the field, so callers that use it don't break. I'll update its doc comment from "Other names" to "Another name". I considered the opposite approach: keep `uq` as the backing field and make everyone use the `manager` property. That keeps the meaningless name in the file and adds an indirection for no gain. For `ur`, `layoutDefault` is already a protected field with the good name, so I'll delete the wrapper and point the popup menu at the field.

Because `manager` was a property and is now a field, any code that only read or assigned it keeps compiling. But every remaining `uq` reference in subclasses has to be rewritten, or the build fails. That covers the layout's canvas creation, skin index and RTL sync, plus the window's positioning, focus, child `SetManager` propagation, extended layout element and animation clip lookup. The popup menu's `Show` and icon setup need the same treatment, and other files outside these classes probably reference `uq` or `ur` too and need the same edit. The class summary comment that mentions "(uq)" should lose that aside.

One edge case needs a look. The field is public and serialized, so its name is what Unity stores in scenes and prefabs. Any manager assigned in the inspector rather than through `SetManager` would need re-checking after the rename. Null handling itself is unchanged: the guards still test for a missing manager before use. The animation step still calls `GetAnimationDeltaTime` without a null check, exactly as before.

A test should pin down that `SetManager` stores the manager so that `GetManager`, the `manager` field and `guiManager` all return the same instance. It should also check that an element joins the initialization queue only once, and that `InitializationRequirementsMet` is false without a manager and true once one is set on an uninitialized element. For windows, it should check that `SetLayoutDefault` on the popup menu leaves `layoutDefault` set and registers the window with the layout.